When a Plinko win lands on a multiplier that no gate shows, a random gate is relabelled to that value. The gate lookup map still lists the gate under its old value, though. The new value cannot be found and the old one points at the wrong gate. The map should always match what the gates display.

Right now the code looks up the drop's TargetKF in KfToGate. If no gate has that value, it logs an error, picks a random gate from Gates, sets its DisplayKF to the target and redraws it. The map is never touched. That leaves KfToGate holding the gate under its previous DisplayKF and holding no entry for the target. Any later lookup of the target misses again, and the old key now points at a gate that shows something else. My fix is to remove the gate's old key from the map before relabelling it, then add it under the new value. I am keeping this next to the relabel rather than rebuilding the whole map, which is cheap and keeps the two in step.

One edge case is two gates that shared the old value. Removing that key drops the other gate from the map too, so that needs a look. A test should force a TargetKF that no gate shows, such as 777. It should check that KfToGate[777] returns a gate displaying 777, and that every key in the map equals its gate's DisplayKF.